The chart's closure classes in Trading.Chart are missing their bodies. The price predicates, the chart and tick time selectors, and several helper closures in related files have constructors but no Invoke override, so the high/low tracking and time extraction do nothing useful. The series selectors also read a field that is now called procSeries. The chart code needs to compile and behave correctly again, with high/low detection, datum times, and series access all working.

PricePredicateFirst and PricePredicateSecond derive from OptimizedClosures.FSharpFunc<double, double, bool>, but they define only a constructor. ChTimeSelector and TickTimeSelector are the same: each is an FSharpFunc from a datum to DateTime with no Invoke. Without these overrides the classes leave an abstract Invoke unimplemented, so the code does not compile. The ChSeries and Tick series selectors call toChSeriesPair / toTickSeriesPair and then read .cwt, but the series-pair record now exposes procSeries, the same kind of rename as uiIntera.cwe becoming strToSizeFn elsewhere. I'll point both at procSeries.

The predicates compare a price against the running extreme. The first returns v >= high and the second returns v <= low. I use inclusive comparisons so that a price equal to the current extreme still counts as reaching it, and that tie case is what a test should pin down. The time selectors just return d.datumTime. I'm keeping each one a direct override on its existing class rather than replacing it with a lambda, because callers construct these classes by name. The same gap exists in sibling files: the session selectors, MainKeySelector, TickToTupleMapper, the day-step closures, and the partial-application links in the axis code. All of those get matching Invoke bodies. Tests should check v equal to high and low, and that the time selectors return datumTime unchanged.